The layer-freezing command (option 1 for water systems, 2 for air systems) never releases the database transaction it opens. If the user cancels or misses the object pick, it carries on with an invalid selection. The transaction should always be closed, and a cancelled pick should simply end the command.

Today the command calls `db.TransactionManager.StartTransaction()` into a plain local `trans` and never wraps it in a `using` block. Any exit path leaves the transaction open, including an exception or an early return. The following body is already indented one level deeper, as if a block had been meant. The result of `doc.Editor.GetEntity` is also never checked. On cancel, `per.ObjectId` is printed anyway and probably fed to later lookups. The same two problems appear in other commands in the project, and I am fixing them in this effort too.

I prefer `using` to scattered `Dispose` calls because the body has several paths. The `using` releases the transaction on every one of them, including a new `if (per.Status != PromptStatus.OK) return;` placed right after the pick. I still need to check whether the body calls `trans.Commit()` before `UpdateScreen` and `Regen`. If it does not, disposal would abort the layer changes.

A test should cover two cases. First, a cancelled pick returns with no open transaction. Second, a normal run freezes the chosen layers and leaves none open.